The vertical shift event args expose their value as NewShift_s, but the value is in amperes, not seconds. The field carries a doc comment apologising for the misleading suffix. The field should be named for its real unit, so that subscribers, including the plot tests, read amperes without confusion.

VerticalReferenceShiftedEventArgs has a single public field, NewShift_s. The plot fills it from _VerticalOriginMarkerShift_A for VerticalOriginShifted and from _VerticalRefMarker_A for VerticalRefShifted. The _A backing fields make it clear the value is a current. Its own summary admits it holds amperes "despite the '_s' suffix". I'll rename the field to NewShift_A and reduce the comment to a plain statement of the unit, rather than keeping the wrong name and relying on the doc comment. The field is public, so every assignment in the plot has to move as well. That includes the pin-shift branches, which still report the origin shift. That behaviour is noted in a comment, and I'm leaving it alone here.

In the test file, two subscribers read e.NewShift_s: the ref-shift test and the origin-shift test, which rounds to 9 digits. They must switch to NewShift_A or the project won't compile. Their expected values stay as they are. Any other subscriber in the GUI probably needs the same update, so I'll search the project for it.